In RemarkKeyItems, the result is kept in a local named just "flag", so a reader cannot tell what it means. It should be named for what it records, namely whether any key mark was cleared. Behaviour, the message and the return value must not change.

RemarkKeyItems walks Items from startItemIndex, which is clamped to at least 0. For each item where isKeyItem holds, it clears only the K type via setItemType2Key(..., false), as the existing comment says, and recolours the item. A bool tracks whether any item was touched. When showMessage is set, that bool decides whether the "Key disabled!" box appears, and it is also the return value. The name "flag" is confusing here because the method itself deals with item type flags (K and R). I'll rename the local to keyRemoved. I considered restructuring, for example returning early, but that would change when the message is shown, so a plain rename is the right scope. The stray double semicolon on the declaration is harmless and I'm leaving it alone.

Nothing else has to change, since the variable is local. The same kind of clarity rename fits the other vague locals in the project. A test should check three things: the method returns false and shows no message when no key items exist at or after startItemIndex; it returns true when one does; and the R flag stays in place on the cleared items.